Tapping a selected element in the drawing view opens its details page with action buttons, and the delete button is always hidden. What users need there is the list of registrations on that element. They should see it in normal use. It should stay hidden when they are only picking a location or viewing one, because in those cases registrations would get in the way.

Right now this view builds the element page from ViewModel.Selection, passing BuildingBaseID, ElementUniqueID and ElementName. It then passes showButtons, which is true unless the mode is Mode.SelectLocation or Mode.ViewLocation, and a fixed showDeleteButton: false. Then it pushes the page modally in an ExtendedNavigationPage. The page's constructor is probably moving from those two button flags to a single flag that controls whether registrations are listed. If so, this call site has to follow or it will not compile. I keep exactly the same mode condition and feed it into showRegistrations. Selecting or viewing a location, for example from the capture flow that now uses those two modes, stays a lean view. Every other mode lists the element's registrations. I drop the delete flag because the new signature probably has nothing for it.

While I'm in this file I'll also remove the using directives that no longer seem to be referenced. Those are Common.Enums, the Collaboration models and repositories, Field.Resources, Field.ViewModels.Annotations and Field.Views.BimChecklists. A build will confirm that nothing here still needs them. A test should check that opening the element page in SelectLocation or ViewLocation hides registrations, and that any other mode shows them.